The part 033 test device no longer fits the catalog. A device now has to hand back the catalog's concrete device-parameters object, not something that only implements the parameters interface. The fake device builds its own parameters by hand: an FM data table and a lookup of its MFS, GPIO and DMA blocks. It also carries a pile of hand-written stubs for flash, global signals and HSIOM queries. The fake should keep returning itself as its parameters and still answer block lookups and FM data, while everything else takes the catalog's defaults. That keeps the test building and stops it drifting from the real parameters type.

Today P033_Device implements both ICyDcDevice and ICyDcDeviceParams, and its DeviceParams property returns this typed as the interface. It declares its own FmData with a private setter and a plain GetBlock that picks Mfs, Gpio or Dma by base name. It also stubs FlashEccRatio, FlashRowSizeBytes, FlashProtection, GlobalSignals, TryGetFfbHsiomInfo and GetHsiomForPad with zeros, nulls or CY_GLOBAL_SIG_NONE. ICyDcDevice now declares DeviceParams as CyDcDeviceParams, so an interface-typed property no longer satisfies it.

Wrapping a separate parameters object would be one way to fix it. I'd rather have the fake derive from CyDcDeviceParams and keep returning this, which stays closest to the current shape. Then GetBlock becomes an override, so the base probably declares it virtual. The FmData declaration goes away because the constructor already assigns FmData, and that assignment should land on the inherited property; I need to check the base's setter is reachable from a subclass. The flash and HSIOM stubs should also drop out because the base supplies those members. FlashEccRatio and FlashRowSizeBytes default to 0 as auto-properties, so those match the old stubs. FlashProtection becomes an empty dictionary instead of null, and whatever the base returns for GlobalSignals, TryGetFfbHsiomInfo and GetHsiomForPad still needs a look. Callers that tested for null there may behave differently.

The other test device and the catalog device that return null from DeviceParams only need their declared type changed. The base constructor fills many collections, which is harmless here. Its Initialize copies from device.DeviceParams but returns early when the source is this, so a self-returning fake is safe if anything calls it. A test should pin down that DeviceParams is the device itself. GetBlock should resolve "fm_mfs", the GPIO and the DMA blocks by base name and return null for anything else. FmData should report 6 GPIO, 4 MFS and 2 DMA.